The HUD's OnGUI drawing assigns each alpha value to a throwaway local before passing it to SetGuiAlpha. The main example is the game-over fade. This makes the code noisier than it needs to be. Tidy it so the alpha values are passed directly, with the on-screen result unchanged.

After the air indicator, the HUD code sets `menuStrength` to 1 only to hand it to SetGuiAlpha. In the game-over branch it smoothsteps `gameOverTimer` into `anim`, copies that into `strength`, and calls SetGuiAlpha. After drawing the message box it reassigns `strength` to 1 and calls SetGuiAlpha again. None of these locals is read anywhere else, so each one is just an alias for a literal or for `anim`. I'll pass `1f` and `anim` straight to SetGuiAlpha. I could rename `anim` or fold the smoothstep into the call as well, but `anim` carries the comment explaining the easing curve, so keeping it is clearer.

Behaviour must stay identical. Alpha is full before the `gameOverTimer > 0` check, the purgatory and non-purgatory messages draw at the eased alpha, and alpha returns to 1 afterwards so later GUI drawing isn't faded. I'm making the same kind of cleanup in the other controllers, with no logic changes. A quick check should confirm the game-over text still fades in and out and the HUD stays fully opaque otherwise.